The Talrilia device plug-in reports success when it never reached the device. If the connection fails inside a device session, only a message is logged, and operations such as reading logs, deleting or sending employees, reading and setting time, and special settings still report success. Sending an employee is also wrong both ways. A failed pre-delete during overwrite, which is normal for an employee not yet on the device, counts as a failure. Yet an earlier failed write is hidden if a later write succeeds. Callers need results they can trust, so a failed session or a failed write must be reported as failure.

`RunAction` already returns a bool saying whether the device session completed: it connected, ran the action and closed the port. The comment on it says callers ignore that result, and that is what they do. Each public method calls `RunAction(...)` as a bare statement, and the ones with a flag start with `isSuccess = true`. If the connection fails, the lambda never runs, `isSuccess` keeps its initial true, and the method reports success. `GetSpecialSettings` and `SetSpecialSetting` return `Result.Success` unconditionally. The method that loops over `employeeCodes` sets `isSuccess = true` after the session no matter what happened.

My fix is to fold the session result into each method's outcome. I'll write `isSuccess = RunAction(() => { ... }) && isSuccess;`. The evaluation order matters. `RunAction` runs first, and only then is `isSuccess` read, so whatever the lambda assigned is still counted. When the session fails, the left side is false and the result is false, whatever the initial true. Where the method has no meaningful per-call flag, I'll capture the session result in a local `ran` and return or assign from it. That covers the `employeeCodes` loop and the two special-settings methods, which report success whether or not the session completes. I considered adding a separate connection check before each call, but `RunAction` already knows whether it connected, so another path would only duplicate it.

The employee-send method needs more than the session result. Each SDK call there is written `if (!(isSuccess = prvSDK.Instance.X(...)))`, so every call overwrites the flag. A failed finger write followed by a successful card or name write ends as success. The overwrite pre-delete has the opposite problem. `DeleteEnrollData` fails for an employee not yet on the device, and that failure counts against the result. I'll make the delete only log its message and leave the flag alone. Each write (fingers, card, password, user name) will call the SDK without assigning, and set `isSuccess = false` only inside its failure branch, so a failure is never cleared. `SetFace` takes `ref isSuccess` and probably assigns it outright. I'll give each face its own local flag and fold it in with `&=` so a face call can't reset an earlier failure.

The summary-read method makes two sessions. The first checks `ReadAllUserID`. The second runs the read loop `while (isSuccess)`. I'll fold the session result into both. The `if (EndEmployee)` branch after the loop still sets the final value for the normal end of the list, so folding in the session result there doesn't change that case when the session itself succeeded.

`RunAction`'s comment has to change to say that callers now fold its result into their outcome. The comments in the `employeeCodes` method and in `SetSpecialSetting` have to change to say success now means the session completed. I still need to check the callers of these methods, since they may now see failures they never saw before, and make sure none of them depends on the old always-true behaviour.

Tests should force a connection failure inside `RunAction` and check that every touched method reports failure. `GetSpecialSettings` should return `Result.Unsuccess` in that case. For sending an employee, I want four cases. An overwrite where the delete fails but every write succeeds must report success. A failed finger write followed by successful card and name writes must report failure. A failing face must report failure. An exception caught inside the session must leave the flag as the earlier calls set it.